The string-buffer type used throughout the code base is called `rE`, which says nothing about what it is. One file already refers to it through a local `BitPad` alias, so the type goes by two names. We want one readable name used everywhere so the payment, key and message code is easier to follow and maintain.

Today every holder of text data outside that one file uses `rE` directly. That includes the card, PIN-pad and MAC fields in `Wya`, `WyF` and `WyG`, and the locals `jTok` and `locToken` in `Wya`'s token handling. Values go in through `k` and come back out through `o`, and comparisons go through `A` and `i`. One file papers over the unclear name with `using BitPad=rE;`, so readers see two names for the same thing. Rather than copy that alias into every file, I'll adopt the name that alias already uses and rename the type itself to `BitPad`. Then the alias is redundant and can go.

The class declaration and every reference have to change together, or the build breaks. That covers field declarations, locals, method parameters such as `h(Cu, string, BitPad)`, and doc comments that mention `rE`. The rename touches only the type name. The members `k`, `o`, `A`, `i` and `w` keep their names, and no call or logic changes. A clean build is the main check. Existing behaviour such as `WyG`'s payment-type filtering and `Wya`'s "DT" token matching should still work exactly as before.